When a record carries a string length prefix above int.MaxValue, the unpack code fails to reject it with TDR_ERR_SHORT_BUF_FOR_READ. This affects every generated RESINFO reader. Oversized prefixes should always fail that first remaining-bytes check cleanly, before any capacity check or copy runs.

Each unpack routine reads a length prefix from the stream, probably an unsigned 32-bit value. It casts that prefix to int before comparing it with srcBuf.getLeftSize(). A prefix above int.MaxValue wraps to a negative number under that cast, so the comparison never fires. The capacity check against GetLength(0) also uses (int), so it lets the value through too. One comment in EquipData already says this. The only thing left to stop it is the later minimum-of-one check.

The fix is to drop the cast in the remaining-bytes comparison only. With a uint on one side and an int on the other, C# compares them as long, so nothing truncates and a huge prefix is rejected. I would rather do this than cast getLeftSize() to uint, which would misbehave if it ever went negative. It also beats adding a separate int.MaxValue guard in every reader. Once this check passes, the value is no larger than the bytes left, so the existing (int) in the capacity check is harmless and can stay. I need to apply this to every generated reader, including the ones not yet touched. The EquipData comment that describes the cast now reads wrong and probably needs a rewrite. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a normal prefix equal to the bytes left still unpacks.